When a database connection has already run one command, the next command sent to it is processed badly: the connection is reopened through a separate set-up path first, though reading the table can open the same connection itself. Each command should run directly and return results.

Right now, after logging the command, the handler checks that MyC is non-null and then requires one of two things: the connection state is Open, or a fresh SetConnection call with MyC.MyType and MyC.ConnectionString returns an empty string. Only then does it call GetTable(CmdT). SpConnection closes after every GetTable, so for any database used before, the state is never Open here, and each later command re-runs the whole SetConnection set-up. That is wasted work, and it may not match how the connection was first set up. GetTable already reopens the same connection when it runs.

So I drop the state check and the SetConnection call and make GetTable the guard. I assign View inside the condition and go on only when it is non-null, so a failed open or query still skips the block, as a failed SetConnection did. I still need to confirm GetTable returns null on failure and does not throw. A test should send two commands in a row to the same connection and check that both return rows.